Several simulator-backed tests in the ALVOTOR.Tests suite build a definition with a live source, then finish without tearing that source down. They cover parameter writes, dlog control/status, FPGA reads and the two flash-write scenarios. The source stays alive after the test returns and can leak into later tests that share the simulator or connection. Each of these tests should release its source when it is done, so tests stay isolated and leave nothing behind.

Each of these tests creates `def` against the simulator, drives `def.Source` through calls like `WriteParams`, `SetDlogCW`, `GetDlogSW` and `ReadFpga`, or through the flash-programming path, and then checks device state. After the final assertion the method returns, but `def.Source` is never destroyed. Whatever the source holds, probably a Modbus TCP connection and maybe background polling, stays open past the test. That can interfere with later tests against the same simulator port, and one test already looks up a shared connection with `ModbusTCP.GetTCPByIP("127.0.0.1", sim.Port)`.

I'll call `def.Source.Destroy()` as the last statement in each affected test, matching what the source API already exposes. Wrapping each body in try/finally would also release the source when an assertion fails. For now I'll keep the call at the end, consistent with the tests' current straight-line style. A failing test therefore still skips cleanup, and that gap is worth revisiting. Destroy has to run after the last assertion, because the flash tests read `cpu` and `sim.Device(1).FlashMode` and those checks must finish first. I still need to check whether other tests in the file use a source without destroying it, and whether `sim` itself needs disposing. The existing tests pinning behaviour are enough; the aim is no cross-test interference when the suite runs as a whole.